The helper methods in the LDAP path utility reach the shared LDAP constants (the LDAP prefix, the RootDSE name and the read-only parameter name) through a longer namespace-qualified form than the rest of the codebase uses. As the project is reorganised, these references should use the same short form as other code, with no change to how paths are built, servers are parsed or the read-only flag is read.

Right now `GetReadOnly`, `GetRootDSEPath` and `GetServer` all write `Configurations.Constants.X` in full. I want them to say `Constants.X`, matching how other code in the project refers to the shared constants. For the short name to compile, the file needs a using directive for `LightLDAP.Configurations`, and I should check whether it already has one. I also need to make sure no other `Constants` type comes in through the file's other usings. If one does, the name becomes ambiguous or binds to the wrong class. I am not introducing an alias, because a plain import keeps the file consistent with the others.

Behaviour has to stay exactly the same. `GetReadOnly` still returns false for a missing or empty value and for a value `MainUtil.GetBool` can't parse. `GetRootDSEPath` still joins the prefix, the server, a slash and the RootDSE name. `GetServer` still returns null when the prefix is absent, and it still treats a missing slash after the server as the end of the string. Tests should cover three things. First, the exact root DSE path for a given server. Second, `GetServer` on a path with a trailing slash, on one without, and on one that has no prefix. Third, `GetReadOnly` for true, for empty, and for a value that is not a boolean.